The enemy class QUAREFEN_54992ccd52d1f0b9da60076a087646c94e669360 derives directly from MonoBehaviour. It needs to share the common enemy-attack base so its vomit, scream and siren attacks behave like the other attacking enemies. Its nested attack generators must also be extendable from other source files.

Right now every partial declaration of QUAREFEN_54992ccd52d1f0b9da60076a087646c94e669360 names MonoBehaviour as its parent. That includes the file holding the VomitGenerator and ScreamGenerator coroutines, the SirenNormalAttack file, the single-attack coroutine file and the level-scaling file. I want the class on EnemyAttackBase. In C#, every partial part that lists a base class must name the same one, so I have to switch them all at once. Changing only one part would stop the build with a conflicting-base error. QUAREFEN_b7f06024e0e39d335642e6d7433eab8f6056f132 gets the same move, so both attackers end up on one hierarchy.

The two generators, VomitGenerator and ScreamGenerator, are sealed nested classes that are not yet partial. I am marking them partial so their members can be split across files, the same way other nested generators are already declared. Sealing and the GenericGenerator base stay as they are. I still need to check whether EnemyAttackBase declares members whose names clash with anything in this class. A test should confirm that the enemy is an EnemyAttackBase and that the vomit and scream coroutines still yield their WaitForSeconds steps.